The show playout lacks most of its controls. A single play control should start the show, pause it, resume it, or continue from a hold, and its label should say which one it will do. The show also needs controls for the previous item, standby and audition. The operator cannot see how far the item on air or the whole show has played, and the log under the playlist does not update while it is open. A black or pattern item can also have a late preview frame painted over it. All of this is needed to run a show with confidence.

Today the path that begins a show builds a 40 ms DispatcherTimer on demand, calls Show.Tick and _showDeck.Changed on each tick, starts it, and returns true. The deck's Changed method sets PlayoutIndex, PlayoutStatus and each playlist item's IsOnAir flag, and stops the timer once IsPlayingOut is false. ShowItem and ShowBlack clear PreviewImage and the subtitle. Nothing routes the other show buttons to the state machine, and nothing reports progress.

Every new control follows the same sequence, so I want one helper for it. The helper sets vm.IsPlayingOut to true before the action runs, runs the action against Show, calls _showDeck.Changed, and starts the timer only if IsPlayingOut is still true afterwards. The order matters because the transport treats marks and loop as bounding playback only while not playing out, through Ranged, PlayStart and PlayEnd. If the flag went up after the action, the first item the show opens could be clipped by the preview's in and out marks. The action can also refuse or stop, so the timer must not be started blindly. I'll pull the timer start out of the existing method into StartShowTimer so both paths share it, and that method keeps returning true.

Play asks the state machine to decide, using the selected playlist index (or -1 when nothing is selected) and TransportLocked, and then executes that decision. The same DecidePlay call inside Changed gives the button its label: Pause, Resume, Continue, or Play by default. That way the label always matches what a press would do. Previous calls Prev(-1) and Standby calls ToggleStandby. Audition returns a refusal string when it cannot run, and I put that string into Status rather than failing silently.

Progress is computed in the deck on every Changed call. If Current is out of range, both progress values are 0. For a DCP item, item progress is _frame over TotalFrames - 1, but only when there is more than one frame and the show has rolled. Otherwise it is 0, so a paused cue does not show progress from a leftover playhead. For timed items, progress is TimedElapsedMs over the effective length, guarded against a zero length. Show progress is the summed EffectiveDurationMs of the earlier items plus the fraction of the current item, divided by the total. It is 0 unless ShowActive is true and the total is positive.

A decode started for the previous item can finish after the deck has switched to black or a pattern. Incrementing _decodeSerial in ShowItem and ShowBlack should make that result stale. I still need to check that the decode completion compares the serial before it paints. I'm also adding ShowHoldsScreen, which is true when the show is timed or held, so the composition paint can skip drawing over such a screen. The paint path still has to consult it. For the log, ShowLogLines copies LogBuffer.Text into ShowLogText and moves the caret to the end, but only while ShowLog is on. The window subscribes it to LogBuffer.Changed when the view model is attached and unsubscribes it on detach. Turning ShowLog on should probably refresh the text too, which is worth checking.

Tests in the headless window should press each show button and check the outcomes. The play label should follow the decision. A show item should play whole even when preview marks are set. Standby, previous and audition should move the state, and a refused audition should surface its message in Status. Progress values should stay between 0 and 1 and be 0 when idle. The timer should stop once the show ends.